The async object-function proxy with three arguments (an object first argument plus two unmanaged value arguments) does not point at its ProtoFlux node. Its NodeType, the instance it creates, and the type check when a node is associated all refer to the proxy class itself instead of the matching node class in FrooxEngine.ProtoFlux.CoreNodes. The same problem affects the other generated object-function proxies. Each proxy should report, create and accept the real node type, so proxies can be instantiated and bound to existing nodes correctly.

The proxy `AsyncObjectFunctionProxy_0001<T0, T1, T2, TResult>` derives from `DataModelAsyncMethodProxy<Func<T0, T1, T2, Task<TResult>>>` and is declared in `FrooxEngine.ProtoFlux.CoreNodes`. The node it wraps has the same name and the same generic arity in that same namespace. Inside the class body, the unqualified name binds to the enclosing proxy type. As a result, `NodeType` returns the proxy's own type, `TypedNodeInstance` is typed as the proxy, the instantiate method constructs a new proxy and casts it to `N`, and `AssociateInstanceInternal` accepts only another proxy. Any real node it receives falls through to the `ArgumentException`. The proxy therefore never refers to its node.

Renaming the proxy class would break the naming scheme that the proxies share with their nodes, and other code probably relies on it. A `using` alias would still collide while both types sit in one namespace. I'll move the proxy into `FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes`, which mirrors the existing `[Category("ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes")]` path on these proxies. Every reference to the node type gets the full `global::FrooxEngine.ProtoFlux.CoreNodes.` qualification. The explicit `global::` prefix matters because inside the new namespace a lookup starting with `FrooxEngine.` could resolve relative to `FrooxEngine.FrooxEngine` and land in the wrong place. The qualification goes on `NodeType`, the `TypedNodeInstance` property type, the local variable and `new` expression in instantiation, the `is` pattern, and the `typeof` in the exception message.

Behaviour otherwise stays as it is. The "Node has already been instantiated" guard remains, and so does assigning `TypedNodeInstance` before the `as N` cast, which leaves the instance tracked even when the cast yields null. The generic constraints `where T1 : unmanaged where T2 : unmanaged` and the `Arg0` reference to `INodeObjectOutput<T0>` are unchanged. The sibling proxies have the same defect and need the same treatment: the one- and two-argument async variants and both `SyncObjectFunctionProxy_0003` arities. Anything that refers to these proxies by their old fully qualified name still needs a look, for example type registration, saved type names or reflection lookups, because the namespace move changes that name.

A test should pin five things down. `NodeType` must equal the closed node type from `FrooxEngine.ProtoFlux.CoreNodes`, not the proxy type. Instantiating with that node type as `N` must return a non-null node and populate `TypedNodeInstance`. Associating a real node of the matching closed type must succeed. Associating a node with different type arguments, or the proxy itself, must throw `ArgumentException`. A second instantiation must still throw `InvalidOperationException`.